The patch helper's ApplyPatchAsync names its delta-file parameter "pathfile". This reads as a file path and obscures what the argument actually is. The XML doc comment repeats the same misspelling. Other misspellings, such as DownloadPluing in the localization view model, are being cleaned up too. The parameter and its documentation should clearly say it is the patch (delta) file, so callers and readers aren't misled. Behavior must stay exactly the same.

ApplyPatchAsync runs the patcher in xdelta3 decode form. It adds -d and -s, then the source filename, the delta file and the output file to the process ArgumentList. Each null becomes an empty string, so the later arguments keep their positions. The delta argument is called "pathfile", which is a typo for "patchfile". The summary comment describes it as "the delta file (pathfile)", so the mistake also shows up in the docs. I'll rename the parameter to patchfile and update the comment and both ArgumentList.Add calls that use it. That covers the Windows branch and the Linux/OSX branch. Argument order, the null handling and the exit-code-0 status check don't change.

The rename itself is cheap, but I need to check one risk. The parameter position doesn't move, so positional callers are unaffected. Any caller that passes the argument by name, as pathfile:, would stop compiling. I still need to search the project for named-argument uses and update them. This naming cleanup goes along with fixing DownloadPluing to DownloadPlugin elsewhere, so its call sites also need updating. No new tests are strictly needed. An existing test, if there is one, should still confirm that the arguments reach the process in the order -d, -s, source, delta, output. It should also confirm that a null path still yields an empty argument in its slot.